Tidy up the leftover temporary locals in this file. Two values get copied into locals that are never modified and are used exactly once: the round's default currency before the per-hit payout is computed, and the text colour inside the line-drawing loop. They make the code harder to follow. The cleanup must not change behaviour. The per-hit currency figure and the rendered text colour must stay exactly the same.

In the round setup, deltaRoundCurrency is set to defaultRoundCurrency and then serves only as the numerator of hitCurrency. In the text-drawing loop, clr is set to color on every iteration and is read only to build the opaque Color passed to DrawString. Neither local is ever reassigned, so both are aliases that suggest a change which never happens. I'll inline them by using defaultRoundCurrency and color directly. The same kind of naming cleanup is going on in related files, where locals such as v2 and halfHeight, and the field lightIndex2, get clearer names. Inlining fits better here than renaming, because these locals carry no meaning of their own.

The behaviour has to stay identical. The division keeps its existing edge case: when both counts or enemyLevel are zero, the divisor is zero, and the result is infinity or NaN rather than an exception, as the comment already says. The colour still forces alpha to 255. A test can check that level 10 with 25 enemies and 0 bosses still yields 16 per hit, and that drawn text keeps the caller's RGB values with full opacity.